The code that restores the previously chosen department in the project selection dialog is hard to read. It holds the match in a vaguely named `info1` and adds a redundant `DeptInfo` cast. Readers should see at a glance that this is the last-selected department being refocused, and behaviour must not change.

When the dialog opens, the code checks whether `SelectPrjDlg.DefaultDeptInfo.CurrDeptInfo` is non-null and still present in `infos`. If it is, it takes the first entry whose `Id` matches, finds the tree node by its "Id" field, and focuses it if the node exists. The matched item is stored as `info1` and explicitly cast to `DeptInfo`. The cast is probably redundant, since `First()` likely already returns a `DeptInfo`, though the element type of `infos` still needs a look. The name says nothing about what the value means.

I'll rename it to `lastDept` and drop the cast, leaving the Where/First lookup, the null guard and the `node != null` check untouched. Replacing the Count check with `Any()` or `FirstOrDefault` would be tempting but would go beyond a rename. The other files get similar small tidy-ups. No behaviour should change, so the existing focus behaviour is what a test would confirm.